Today the harness's boot option only knows "race" and turns it into a yes/no flag. Tests also need to start the game with the menu's master build switched on or the store's saved data reset. And the scene dump has no way to tell whether a sound is playing. Make the option carry any of the scene choices, and show playing sounds in the dump, so tests can check both.

At the moment Boot sets Scenes.RaceMode = option == "race", so every option except "race" is thrown away. The scene builders also need other choices: MasterBuild's isMasterBuild for "master" and Store's resetData for "reset". Instead of adding another bool per choice, I'll turn Scenes.RaceMode into a string Scenes.Option that Boot passes through unchanged, and each builder compares it to its own keyword. The level builder keeps race-or-circuit by checking Option == "race". A null or unknown option still gives circuit mode with both switches off, as now. The Boot doc comment needs rewording so it talks about the scenes' option.

For sound, the object description lists image, texture, transparency, button and alpha, but nothing about audio. I'll add "sound <clip name>" only when the AudioSource is playing and has a clip. That way idle sources don't clutter the dump and a null clip can't throw. The Loading_Manager's source gets a named "Click" clip so there is something to show. Tests should check that "master" and "reset" reach their components, that "race" still gives race mode, and that the sound entry appears only while the clip plays.